A peer whose race tag hasn't arrived yet (still null, not an empty string) isn't handled as waiting. It should show no race model and leave the local camera alone until the tag comes. The visual test should cover the null case explicitly.

Right now `Locate_RaceTag` in `PlayerVisual` waits only while `_setRaceTag == string.Empty`. A peer whose tag is still null drops out of the wait at once and goes on to load a race model for a race it doesn't know. Code that runs later also assumes a model is there: `Apply_NetworkedCharacterDisplay` and `Handle_PeerCullDisplay` both read `_playerRaceModel` without checking it. The fix is to treat null and empty the same in the wait. After the 0.45s delay the coroutine should bail out if no model was found. Both display methods need a guard for a missing `_playerRaceModel`. While I'm in the cull method, a peer that is already culled should still get handled after the local player is gone, instead of returning early.

In the visual test I set the peer's `_setRaceTag` to null before `AddPlayerForConnection`, so the null path is pinned down on purpose and not left to whatever default the prefab has. After 60 frames the test asserts that `_raceModelObject` is null and that the camera's `positionAdjust` hasn't changed.